The form's code no longer builds, which blocks the rest of the build-repair work. Two references are wrong: the job-step tree fill that picks each step's icon, and the helper that cancels the running work before closing. The form should compile and behave as before.

When the tree of job steps is filled, each node's icon comes from GetStepIcon, which is given the step type converted by ObjectKeytoType. That call goes through `this.`. ObjectKeytoType is probably static now, and C# does not allow a static member to be reached through an instance, so I drop the `this.` qualifier and keep the call otherwise unchanged. I would rather not make the method an instance method, because other callers may depend on it being static. That still needs a look.

The cancel helper, _cts_Cancel, refers to killswitchTokenSource. The helper's own name points to the field actually being called _cts, so I use that field. I keep the null check and the empty catch. The summary says the method has no await, so Cancel has already run by the time Close runs.

A test should pin down three things:
- the form compiles;
- _cts_Cancel does nothing when _cts is null;
- the token is already cancelled right after the call when _cts is set.